When a delivery note has several price surcharges with the same article number, editing or deleting one of them changes the wrong entry: whichever surcharge with that article number comes first in the list gets it. The edit or delete should land on the surcharge the user actually selected, so that duplicate surcharges stay correct.

Today both the PriceSupplementChanged handler and the delete path look up the target in model.PriceSupplements by ArticleNo only, with FirstOrDefault. If two surcharges share an article number, the first one always wins, even when the user tapped the second. The matching is too coarse. The selectedItem the user picked is probably the very object held in the list, so I match by ReferenceEquals against selectedItem first. That pins down the exact instance and removes the ambiguity.

I keep an ArticleNo fallback for the case where the list has been rebuilt or the instance is no longer there. In that case I limit the fallback to entries with IsVisible set, so a hidden or already-removed surcharge with the same number is not picked up. I use the same lookup in both places so edit and delete behave the same. A test should use two surcharges with one article number, edit or delete the second, and check that only the second changes. It should also cover the fallback when the instance has been replaced.